When the season strip on the map is swiped or moved with the next/previous season controls, it does not settle with the chosen season button on the middle marker. It only lines up when that marker happens to sit at the origin in world space, so any other screen size, canvas scale or layout throws the centering off. The selected season should always end up aligned with the middle marker, wherever that marker is placed.

Each place that snaps the season strip builds its target the same way: MiddlePos.position.x minus the selected button's transform.localPosition.x. The result goes to contentPanel.DOLocalMove. These are the season-advance path, the season-back path and StayInSeason. The mix of spaces is the bug. position is a world coordinate, which on a scaled canvas can be a large value in world units. The button offset and the DOLocalMove target are both local. Subtracting one from the other gives a number that only means something when the marker's world x happens to match its local x, for example at the origin with no scaling. I'll use MiddlePos.localPosition.x in all three places so everything is in local space. This is probably correct only if MiddlePos and contentPanel share a parent, or at least sit in the same local frame, and I still need to check that in the hierarchy. Converting the world position into contentPanel's parent space would be the more general option. But the button offsets already assume localPosition, so this keeps the calculation consistent and small.

A test should move the middle marker off zero and then swipe. With Map0Middle at local x 100, Season1Btn should settle 100 units further along, at 640 rather than 540. That pins the target to the marker's local offset and not to its world position.